Drag-and-drop reordering in the admin lists is only partly covered by tests. The address fields list has no test that a drag actually changes the stored order. Each drag test also spells out the same three pointer events by hand. I want reordering covered for more lists, in a shorter form that reads the same everywhere.

The additional-questions test drags a row by hand today: DragStart on row 0, then DragEnter and Drop on row 3, each time re-querying "[draggable=true]". It then waits with Eventually until the proxy reports "BCA". The address fields test checks only that the list renders 28 labels with ANREDE first and that the new button leads to /addressfields/true. It never moves a row, so a broken sort save in AddressFields would go unnoticed. The same three-call sequence is repeated in another test file, and I want more drag tests there too.

I'm moving the sequence into a shared base-class helper, Drop(list, from, to), which places the dragged row in front of the target and then calls Idle(). Since the helper waits for the saves to settle, the new address-field check can assert right away, with no Eventually. Dragging row 1 onto row 0 should store TITEL then ANREDE as the first two fields by Sorting. That assumes TITEL starts second in the seeded data, which I should confirm. I'm leaving the existing Eventually in the questions test, since it does no harm there.